The user-list merge in CUser has two faults. When the start index is exactly the last index, that final Add or Update item is never filled from the source list. When the source holds more View, Add or Update items than there are matching destination slots, the merge reads past its position list and fails. Both cases should work: the last slot gets filled, and surplus source items are ignored.

Right now the merge only runs when intStartIndex < destList.Count - 1. With Count 5 and start 4, index 4 is a real last item and still valid, but nothing is scanned and 0 comes back. That is an off-by-one. The test should be intStartIndex <= destList.Count - 1, so only a start of 5 or more (past the end) skips the merge. The comments describing that bound need to change to match.

The second fault is in the pairing loop. Each source item flagged View, Add or Update takes the next position from sourceEditFlagList and increments myCount. Nothing stops myCount from reaching listCounter, and the existing comment just tells callers not to let that happen. I'd rather guard inside the loop than trust callers or throw. Before ConvertItem, if myCount >= listCounter, the item is skipped, so extra source items are dropped quietly. Other flags still skip without using a position. Tests should cover three cases: start equal to the last index fills that item, start equal to Count returns 0, and more qualifying source items than destination slots fills the slots in order without an exception.